The attachment dialog in Mail Barrier has no way to be built. There is nothing that creates its window, title, icon or file list from the owner window and the current attachments. A composing window therefore cannot open a dialog that lists the attached files. What is wanted is a small owner-centred window titled "Mail Barrier - 添付ファイル". It should list each non-empty attachment path, and a right-click menu on the list should offer 追加 (add) and 削除 (remove). This matters because users need to review and edit attachments before sending.

The class already declares WindowCanvas as a Canvas, and ClearReferences nulls it, but there is no constructor that builds the window. The sibling dialogs follow one pattern in code, with no XAML. DialogBox6 is an example: BeginInit, a Canvas with its own NameScope, a fixed size, the MenuBarBrush background, the embedded icon1.ico, Owner with CenterOwner, fonts taken from WPFData.WindowData, SizeToContent WidthAndHeight, then EndInit. After that, child controls are created through the Module1.Init_* helpers. I will mirror that pattern here so the dialogs behave and look alike. I will not introduce a separate layout mechanism.

The constructor takes the owner Window and the attachment array, and it stores the array in SendAttachFile. Callers in DialogBox1 and DialogBox3 seed that array as a single empty string, so the loop that fills the list must skip "" entries. Otherwise a blank row would appear. The canvas is 400 by 200, and the ListBox is 380 by 180 at offset 10,10. The ListBox is named "FileList" so that handlers can find it through the name scope. The context menu and its two items are built the same way as in DialogBox6. The items are MenuItem1 and MenuItem2, with headers 追加 and 削除, and both start disabled. PopupOpen and PopupClose are wired to the menu so they can enable the items that fit the current selection.

The handlers PopupOpen, PopupClose, PopupClick1 and PopupClick2 must exist with routed-event signatures. I still need to look at them, or write them to match. The same applies to the Module1 helpers Init_ListBox and Add_ListBoxItem. A test should cover three things. Empty entries must not appear. The number of listed items must equal the number of non-empty paths. Both menu items must start disabled until the menu opens.